Received payments exported from the company lose the discount taken on each applied transaction. When a payment is applied to an invoice with a discount, the AppliedToTxnDiscountAmount column of the receive-payments export table comes out empty or zero, not with the discount amount QuickBooks reports. Anyone moving or reconciling payments then has wrong totals for discounted invoices. The export should carry the discount amount of each applied transaction as a number, parsed the same way as the applied amount. It should hold regardless of the machine's culture, and a test should guard it.

The received-payments parsing code walks each AppliedToTxnRet node. It reads Amount into ATRAmount at slot i with an invariant-culture decimal parse. For the DiscountAmount element, though, it only looks inside for a FullName child and stores that in ATRDiscountAmountName. The element's own value, the discount figure, is never stored. The comment says exactly that: only a FullName child is read. So ATRDiscountAmount is probably never filled, and the AppliedToTxnDiscountAmount column built by CreateReceivePaymentsDataTable has nothing to show. DiscountAmount in QuickBooks is a plain amount element, so looking for a FullName child under it likely never matches anything anyway.

The fix is to assign ATRDiscountAmount[i] from the node's InnerText with Convert.ToDecimal and CultureInfo.InvariantCulture, the same parse Amount uses. That keeps a comma-culture machine from misreading "2.50". I'll leave the FullName loop alone rather than rip it out. It is harmless, and dropping it is a separate cleanup. The same DiscountAmount block appears in several parse paths in that file, one per query variant. Every one of them needs the assignment, or the export would depend on which filter the user picked. I'll update the comment in the first block to describe the new behaviour.

On the test side, the shared test company file builds a ReceivePayment with RefNumber 4001 applied to D-1 for 30.00. I'll add a DiscountAmount of 2.50 to its AppliedToTxnAdd so the fixture actually carries a discount. Other tests that check that payment's row should still pass, since only a new child element is added. I'd still scan them for any exact comparison of the XML or the row.

The new test populates QBReceivedPaymentsListCollection from m_File and builds the table through GenerateExportData. It finds the single row whose RefNumber is "4001" and asserts that AppliedToTxnDiscountAmount converts to 2.50m using the table's Locale. Using Single also pins down that the payment produces exactly one row. Converting with table.Locale keeps the assertion independent of the thread culture the tests run under.